Clean up a few spots in the CAD rendering code so the project builds cleanly under stricter compiler settings, without changing any drawing output. Several `addEntity` calls on the support-reaction and connector blocks spell out the entity-list flag even though they only pass what is probably the default. Two beam-offset loops rely on an undeclared, implicitly typed counter. Both make the code fragile to signature or option changes. The drawings for support reactions, connector plates and cones, and multi-beam walers must come out exactly as they do today.

Right now the support-reaction arrows are added to `renderSupportReactions` with the named argument `bDontAddtoEntityList:=False`. That covers the line, the closed arrowhead polyline and the `sTextType` label placed 0.3 text heights above the tip, in both the start-side and end-side branches. The connector plate extrusion `thepl` and the closed `connectorCone` polyline are added to `connectorBlock` the same way. Every call passes False. These look like the only call sites in this file that name the flag, so they are the ones that break or drift if that parameter is ever renamed or removed.

My plan is to drop the named argument and let each call fall back to the parameter's default. Before I do that I have to confirm in the `addEntity` definition that the parameter is optional and that its default really is False, or that it no longer exists at all. If the default were True, dropping the argument would quietly stop these entities from reaching the entity list. The reaction arrows or connector cones would then vanish from the output, and that is exactly the regression I want to avoid.

The second issue is in the two even-beam branches, the ones with no centreline beam. Both use `For Linelength = 0 To nbeams - 2 Step 2` with no type on the counter. That only compiles through type inference or because some `Linelength` is declared further up. I want to declare it inline as Integer. First I must check that neither enclosing method already declares a `Linelength`. VB rejects a For-loop variable declared with `As` that shadows a local in an enclosing block. If such a local exists I would have to rename one of them rather than just add the type.

Making the counter Integer should not change any numbers. In `LinearOffset = bf / 2 + (bf * Linelength / 2) - (bfChannel * Linelength) / 2`, the `/` operator is floating-point division in VB, so an Integer counter gives the same value a Double one would. The loop bounds are integral as well. With `nbeams` even and at least 2, the counter runs 0, 2, … up to `nbeams - 2`. For `nbeams` of 0 the range 0 To -2 is empty, as it is today. The odd-beam branches are a separate path and I am leaving them alone.

This fits with the neighbouring work that makes the trailing flags of the wall force functions, such as `EQForceOnWallSide` and `SoilForceOnWallSide`, optional with defaults. That work seems aimed at the same goal: callers stop passing values that match the defaults. I am not editing those functions here. I may still need to scan other rendering files for the same named-argument pattern on `addEntity`, and update them for consistency if the signature is changing.

A test should pin down the drawing output rather than the syntax. Render a project with support reactions at both ends and check the entity count and contents of `renderSupportReactions`: one line, one polyline and one text per reaction, with the text at the tip plus 0.3 times `baseTxtHt`. Render a cone-type connector and check that `connectorBlock` holds the extruded plate and the closed cone. For walers with two and four beams, check that the computed offsets and rotation points match the current values exactly.